Enumerating the game data objects can break or give inconsistent results when another thread adds or removes objects at the same time. Looking up a bundle name for an unknown type id should also reliably give an empty string, not null.

Right now `GetGameDataObjects()` hands back `m_gameDataObjectList` itself. A caller iterating it has no protection while other code changes the list, so a foreach can throw or see partial state. The class already has `m_gameDataLock`, which I assume is a reader/writer lock used by the mutating paths; that still needs a check. My plan is to take the read lock and return a new `List<GameDataObject>` copied from the list. Holding the lock across a lazy enumeration would leave it held for as long as the caller iterates, so a copy made under the lock is cleaner. It costs an allocation per call, and the returned objects are still shared.

In `GetGameDataBundleByTypeId`, presetting `result` to `string.Empty` is useless because `TryGetValue` sets the out parameter to null on a miss. I'll set it to empty only when the lookup fails. Tests should check that an unknown Guid returns an empty string, and that changing the list mid-enumeration doesn't affect a returned snapshot.